The menu swipe component carries the unclear name csharp_java, which says nothing about what it does: it pages between menu screens and tracks the current page. Give it a name that describes its purpose, and update every caller and test to use it, so the menu code reads clearly.

The csharp_java component sits on the root of each paged prefab and lays the child pages "0".."n-1" out a screen width apart. It exposes the statics SwipeEnable, allowInputSwipe and currentSwipe. Help_GUI, Levels_GUI, AchievementGUI, Getballs_GUI and Menu_BG set or read those statics, and Levels_GUI indexes the title banners and Menu_BG the backgrounds by currentSwipe. The name gives no hint of any of this, so I'm renaming the class to PageSwiper. Its members keep their names, and this is a pure rename with no change in behaviour.

The rename has to reach every reference: AddComponent calls in the Prefabs helper and in the tests, the static accesses in the GUI scripts, and comments such as the ones in LevelScript and the Prefabs header. The class file and its Unity asset name probably need renaming too so that the component still resolves. The existing swipe test in RulesTests needs only the new name. It should still pin down that one left swipe moves currentSwipe to 1 with pages at -640, 0, 640, and that two more swipes land on page 2 at -1280, -640, 0.